LevelTrackBar and TurnKnob each carry their own identical copy of the mouse-wheel and arrow-key handling: wheel direction moves one step, Up/Right raise the value and Down/Left lower it. Any fix or tweak to this input behaviour must be made twice and can drift apart. The stepping input should live in one shared place, and both controls should keep behaving exactly as they do now.

Today both controls derive straight from Control. Each one overrides OnMouseWheel to call Step(Math.Sign(e.Delta)) and overrides IsInputKey so the four arrow keys reach the control instead of moving focus. Each also overrides OnKeyDown to call Step(1) for Up/Right and Step(-1) for Down/Left. The only real difference between the two is their private Step. LevelTrackBar moves along its scale positions, with a fallback of ±1 when rounding would leave the value unchanged. TurnKnob steps by StepValue or MyStepValue.

I'll put an abstract base, SteppedControl, between Control and the two classes. It holds those three overrides and declares an abstract Step(int direction). Each control then turns its Step into a protected override and drops its copies of the handlers. I prefer inheritance to a helper object that each control would wire up. The overrides are Control virtuals, so a base class is the natural place for them. The catch is that both classes must derive from Control directly today, and I should check that nothing else relies on that. The behaviour should not change: every override still calls its base method, and a Delta of zero still produces Step(0). Tests should check that a wheel step and each arrow key move the value by one step in the right direction on both controls, that the arrow keys count as input keys, and that the value still stops at its limits.